The test-side accessor classes for `Status` and `Favorites` are cluttered with `#pragma warning restore 1591` lines. One sits before each class, one before every shadow property, and one after each class. No matching `disable` exists in these files, so the lines carry no meaning. They make the accessors harder to read, and they suggest that warning 1591 handling matters here when it does not.

Please strip the stray pragmas from both accessor classes. The members, their shadowing attributes, and the build's warning behaviour must stay exactly as they are.

`Status_Accessor` is a shadow class built on `BaseShadow`. Each of its properties (`Type`, `ID`, `UserID`, `ScreenName`, `SinceID`, `MaxID`, `Count`, `Page`, and on through `RetweetCount` and `Retweeted`) carries a `ShadowingAttribute` naming the member it mirrors. Between every such attribute and its property sits a `#pragma warning restore 1591`. The same directive also appears between the class-level attribute and the class declaration, and again just before the namespace closes. `Favorites_Accessor`, which derives from `Status_Accessor`, repeats the pattern for its `Type`, `ID` and `Page` shadows.

A `restore` puts a warning back to the state given by the compiler options. These files never `disable` 1591, so each `restore` returns the warning to the state it already has. Warning 1591 is the missing-XML-comment warning. Its state depends on project settings, and nothing in these files changes it. In practice the directives do nothing. They are noise that doubles the visual weight of every property header, and a reader could easily take them for a real suppression. Removing them is a readability fix, not a behavioural one.

I could turn the stray restores into properly paired `disable`/`restore` blocks, which the placement almost invites. I'm not doing that. It would start suppressing 1591 where it isn't suppressed today, which is a real behaviour change nobody asked for. Adding XML doc comments to every shadow member to address 1591 directly is also out of scope, since nothing shows the warning is a problem for these classes. Plain removal keeps the compiler's view of warnings identical and leaves the code cleaner.

One detail needs care. A preprocessor directive between an attribute and the member it decorates is legal, and removing it leaves the attribute attached to the same property. Each `ShadowingAttribute` must stay directly above its member, and the class-level attribute must stay directly above `public class Status_Accessor` and `public class Favorites_Accessor`. The trailing directive before the namespace's closing brace goes too. The `#region` markers for the static constructor and shadow properties stay as they are. The accessor bodies, including the odd write-only-looking `RetweetCount` and `Retweeted` members typed as `object`, are not part of this cleanup and stay unchanged.

`Favorites_Accessor` gets the same treatment in the same pass, so the two related shadows stay consistent. Other accessor classes in the test project probably follow the same pattern. I still need to look at them and decide whether to clean them together or leave them for a follow-up. Either way, the scope here is these two classes.

No new test is really needed, because runtime behaviour does not change. The check is that the test project still builds, that the warning list neither grows nor shrinks for 1591, and that the existing tests using `Status_Accessor` and `Favorites_Accessor` still pass. Those tests resolve members through the shadowing attributes, so they would catch an attribute accidentally separated from its property or a member dropped while editing.